The mission page tests no longer match how missions behave. The first-run test still expects the mission chance-point label to read "50". Nothing checks the check-in gift popup's point label. Nothing covers a mission card's page-link button. I want the tests to pin down three things. A guest's join mission should link to sign-up. A new child's report-overview mission should link to the report. After the child looks at the report and comes back, that card should let them collect its points. Without this, a broken mission link or payout could ship unnoticed.

The existing first-run test walks a guest through check-in and opens the mission page. It asserts the point balance is 10, the current-point label reads "10" and the chance-point label reads "50". It then finds the first `MissionCard`, checks that it is `m_join`, and collects points through `OnClickGivePoint`, ending at 60. It never looks at the `PopupAttendanceGift` that check-in brings up. It never touches a card's `btnPageLink` or the mission popup's `OnClickPageLink`, so the link half of a mission is untested.

The chance-point label should now read "440", so the "50" expectation is stale. Probably it sums the points still open across all missions, and there are more missions than when "50" was written. I should confirm that figure against the mission data rather than copy it blindly. While the test is at check-in, I also want to assert that the gift popup's `labelPoint` shows "+10". That ties the visible gift to the 10 points the balance already reports. I will look it up with `GetComponentInChildren<PopupAttendanceGift>(true)` so it is found even if inactive.

For the guest, the join card should show its page-link button. Clicking it should put "Popup_SignUp" on top of the popup controller. I will check this before the existing give-point step so the rest of that test still runs as it does today. The sign-up popup sits on the popup controller, not the page modal controller that holds the mission popup. That is probably why the later give-point call on the same card still works, but I should check nothing in between closes the mission page.

The new case is a fresh child after `Main()`. The report-overview card's position in the list is not something I want to rely on, so I will find it by its title, "Look at the report overview". It should show the page-link button. Clicking it should load "DLA_Report_Scene". Popups the report opens on arrival would block the back button, so I clear the popup manager first. Then I press the top view's `OnClickPrevBtn` and wait for "DLA_Main". Reopening the mission page gives a new popup instance, so I look the card up again rather than reuse stale references.

The test should pin down the payout. After the visit, the card's `btnGivePoint` is active, and clicking it brings the balance to 15. That is probably the 10 from the first-day gift plus this mission's reward. I will wait on that with `Until`, since the point grant finishes asynchronously, as the existing test's waits suggest.